The crane job tests reach into the game's internals before each visit: they empty StateGuide's hint queue and null every private static field of Prime31.TwitterManager by reflection. This ties the tests to private details of the game and a third-party plugin. The tests should drive the game only through its own inputs and read the screen, as a player's app would.

Right now ToCrane calls NewAppStatics before going home, and one test calls it again at its end. NewAppStatics clears StateGuide.GuideQueue and sets every non-public static field on Prime31.TwitterManager to null. Its comment says these statics outlive an app within one test process. Writing to private plugin fields this way breaks as soon as that type changes, and it can hide what the game itself does with its hint queue. I want ToCrane to go home, step through the login bonus, the web-view dialog, the search footer and the two guide taps, and then read the screen, with no reset of its own.

I am dropping both calls and the helper outright rather than narrowing the reflection. If the tests still need a clean app state, that reset probably belongs where each GameRun starts. I still need to check that this start actually empties the guide queue and the Twitter events. If it does not, the two hint taps in ToCrane could read leftover hints from an earlier test. The System.Reflection import may now be unused, which needs a look. The tests should pin down that the first crane visit, run after another test in the same process, still shows exactly two hints and then the crane screen.